The TPD frequency calculation, like several other result readers, names results-period and combiner values inconsistently, with spellings that do not match the TPD library's enums. It needs to ask for each component's hourly, summed series so that indexing by hour is correct and the code builds.

CountResult currently calls GetResultsData with tpdResultsPeriod.tpdAnnual and tpdCombinerType.tpdSum, then reads element hour - 1. Those member names don't line up with what the TPD enums probably expose, and the code elsewhere is just as scattered: tpd8760, tpdCombinerSum, tpdResultPeriodInvalid, rpAnnual, ctSum, tpdMaximum and tpdPeriodYearly all appear. The period also matters here. The method indexes by hour, so it needs the hourly series, not an annual figure. I'll request tpdResultsPeriodHourly with tpdCombinerTypeSum. That matches what the frequency panel uses when it computes min and max over the same series, so the bins and the counted values come from identical data. The existing comment about the 1-based hour still holds.

The same renaming has to reach objZoneLoadResult, pnlTPDFrequency, SystemsComponentMethods (annual sum), TPDPeakLoads (max combiner) and the period labels in pnlTPDResults. A test should check that hour 1 reads element 0 of the hourly summed array and that the value lands in the matching group's list.